The layout code for the model-selection welcome page in the upgrade wizard mixes hexadecimal and decimal numbers. Some positions and sizes read as 0x18 or 0xab, while their neighbours read as 40 or 380. Anyone adjusting the layout has to convert values in their head to see where a control sits or how it lines up with the others. The doc comment even has to translate the button offsets for the reader. Please make every coordinate and size on this page plain decimal so it can be read and edited directly. The rendered layout must stay exactly the same.

Today InitializeComponent on this page sets lblNext, lblBody, lblHeading and the three radio buttons (rBtnKT300, rBtnKT300W, rBtnKT300M) with Point and Size values that are partly hexadecimal and partly decimal. The X of the radio buttons is a decimal 40, but their Y values are 0x91, 0xab and 0xc5. lblHeading uses 0x17 next to a decimal 20. The doc comment above the method has to spell out that 0x91, 0xab and 0xc5 mean 145, 171 and 197 before it can say the buttons are 26 px apart. So the comment exists partly to make up for the notation.

Nothing is functionally wrong. The problem is readability and the risk of edits. If someone nudges a button by a few pixels, they have to do hex arithmetic or convert back and forth, and a slip there silently moves a control. Making every literal decimal removes that step. The comment can then state the positions directly, and the rest of it, about SetChildIndex and rBtnKT300M ending up frontmost, stays as it is.

I could leave the values as they are and only expand the comment. That keeps the mixed notation, though, and the next person still has to convert. I could also compute positions from a base offset plus a 26 px step, but that changes the code's shape for no real gain, and this is designer-style code that is probably better kept as flat literals. A straight literal-for-literal conversion is the smallest change that fixes the problem.

Every value must convert exactly. The conversions are: 0x18 is 24, 0xea is 234, 0x83 is 131, 0xab is 171, 0x62 is 98, 0x13 is 19, 0x91 is 145, 0x57 is 87, 0x4a is 74, 0x17 is 23, 0x176 is 374, 0xc5 is 197 and 0x60 is 96. The literals that are already decimal stay untouched: the 40s, the 20, the 15, the 380/100/50 bounds on lblBody, and the TabIndex values. Font sizes such as 9f and 15.75f are not hex and are unaffected. The radio buttons all share height 0x13, which becomes 19 for each. Note that lblHeading's X is 23 while the other labels use 24. That one-pixel difference already exists and should carry through unchanged, not be "tidied" to 24.

The same mixed notation exists on the sibling page that hosts pictureBox1. There, the page size 0x252 by 0x166 and the picture box size 0xa6 by 0x166 become 594 by 358 and 166 by 358. Its summary comment also translates the hex and should just state 594 by 358, the size that matches the form's view panel. I will change both files together so the convention is consistent. Other form files in the project probably use the same style and still need a look, but I will not touch them here.

Since behaviour must not change, a test should pin the resulting geometry rather than the source text. It should build the page and check that each control's Location and Size equal the values they had before: for example rBtnKT300 at (40, 145) with size (87, 19), rBtnKT300W at (40, 171), rBtnKT300M at (40, 197), lblHeading at (23, 20) with size (374, 24), and the other page at 594 by 358. AutoSize on these controls may recompute sizes at runtime, so the check on Size is most reliable right after InitializeComponent. Any mismatch would point to a bad conversion.